In the method that decides which modifier alert icons to show, two local flags have poor names. One is spelled "attackTies", which looks like a typo for attack time, and one is "CriticalDamage", which is capitalized unlike every other local in the method. Readers can mistake them for other members or misread what they track. Both should follow the same camelCase naming as the other local flags. Behavior must stay exactly the same.

The method declares one boolean per alert type and sets them all to false. It then loops over `modifires` and sets the matching flag by type. `IncreaseCriticalDamageChanceModifire` sets `CriticalDamage`, and `IncreaseAttackTimeModifire` sets `attackTies`. At the end each flag is passed to the matching alert's `SetVisibility`, and the results are OR-ed into `sound`. Most locals are camelCase, such as `defenseUp`, `poison` and `harmonizer`. `CriticalDamage` starts with a capital letter, so it reads like a property or type. It also sits close to the `CriticalDamageChanceUp` member. `attackTies` does not match the modifier it tracks, which is clearly attack time.

The fix is a pure rename to `criticalDamage` and `attackTime`. Each flag appears in three places: the declaration, the assignment inside the loop, and the `SetVisibility` call. All three must change together. I am choosing local names that match the modifier and the other flags. I am not renaming `AttackTimeUp` or the `Modifire` types, because those are members or types outside this method and renaming them would spread the change further. The locals are scoped to this method, so no other file should be affected. I should still confirm that no existing field or property is already called `criticalDamage` or `attackTime`, because a local with that name would hide it.

The change does not alter behavior. The logic stays the same and only the names change. A test, if one exists, should check that a critical damage chance modifier makes `CriticalDamageChanceUp` visible and that an attack time modifier makes `AttackTimeUp` visible, both before and after the rename.